The result-status enum has several names for the same outcome, and different parts of the code use different ones. Failure is written as eFail, eFailed or FAILED. Success is eSuccess or SUCCEEDED. A user abort is eUserBreak or CANCELLED. This makes comparisons hard to trust and the code tiring to read. I want each outcome (success, failure, invalid input, aborted) to have exactly one name, used the same way everywhere, including this floor-area data manager. Every method here should keep returning and checking the same outcomes it does today.

This manager's init checks four things: that the floor-area data exists, and that the first custom-data entry for GFA, CFA and NFA casts to DrxDeuFloorDataBaseDIN277_2016. If any check fails it returns eFail. Otherwise it may add step counts and returns eSuccess. run calls base.run(). If that result is eUserBreak, it returns eSuccess without computing areas. Otherwise it calls computeAreas and returns eSuccess. end always reports eSuccess. computeAreas repeats the same four null checks with eFail. When the first item of a CFA, GFA or NFA selection list is null, it returns eSuccess early.

The trouble is not in the logic but in the vocabulary. The other files I have to touch use eFailed, FAILED, SUCCEEDED, CANCELLED and eInvalidInput for the same ideas. A reader cannot tell whether eFail and eFailed mean different things. A comparison written with one spelling against a value produced with another is easy to get wrong if they are not true aliases. I am settling on one name per outcome across the enum and all its callers: kOk, kFail, kInvalidInput and kTransactionAborted.

I could keep the old members as obsolete aliases with the same underlying values. Equality would still hold, and callers could migrate slowly. That keeps the ambiguity alive, though, and the point is to leave one spelling per outcome. So I rename the enum members and update every use in one step. The compiler then flags any caller I miss instead of letting it quietly keep the old name.

The mapping that needs the most care is the abort case. In this file, run compares base.run() against eUserBreak. Elsewhere, the property-event handler returns CANCELLED to cancel LOAD_BEGIN. Both become kTransactionAborted, so I need to confirm they really meant the same thing. I also need to confirm that whatever base.run() returns on a user break is renamed to that same member. If base.run() returned a different abort value, the early return in run would stop matching. computeAreas would then run after a user break, and the method would still report success, so the slip would not be obvious. The same check applies to merging eFail, eFailed and FAILED into kFail: I should make sure no caller tells them apart.

Beyond this file, the enum declaration itself changes, and so does every caller. That includes the CFA data list's addData, addFormulaData and the formula update path. It also includes the area-calculation dialog's property handlers and the room-category import check, plus the persistency setParameters path. Other files probably use the old names too, and the build will surface them. The reset-and-accumulate logic in computeAreas and the step counting in init stay as they are.

A test should pin down the outcomes, not the names. init should return kFail when the floor-area data or any of the three first custom-data entries is missing or of the wrong type, and kOk otherwise. When base.run() signals a user break, run should return kOk and leave the totals untouched. When it does not, run should compute the areas and return kOk. computeAreas should return kOk early when the first selection item is null, and kFail on the same missing-data checks as init.